When the player reaches level 30 or higher, the level-select entry for the last game becomes clickable and its first image turns white. Its second image and its label keep the dimmed, locked colour, so the unlocked entry still looks locked. All parts of it should show as unlocked.

In SavingData, when PlayerPrefs "LAST_LEVEL" is at least 30, the code sets the checkpoint text to "Last Game". It then enables the Button on child 0 of buttonsLevel[5] and sets that child's Image colour to opaque white. A comment there says child 1 and the text keep the colour earlier blocks gave them. Those earlier blocks probably dim them as the locked look, so this entry shows up half-unlocked.

The fix is to also set child 1's Image and child 2's TextMeshProUGUI to opaque white, the same way child 0 is already set, and drop the comment. I could move this into a shared helper, but the other entries are probably written out inline too. Keeping it inline keeps the change small. The child indexes assume buttonsLevel[5] has an Image at 1 and a TextMeshProUGUI at 2, like the other entries probably do. That is worth checking in the prefab. A test should load with LAST_LEVEL at 30 and check that all three children of entry 5 are fully white.